Initializing the performance logger with a config file that has no Item elements currently throws, because the item list is then null. Such a file should be accepted as simply having zero items, so the logger still picks up its LogActive setting and initializes without crashing.

Right now Initialize reads _PerformanceLogItems.LogActive, then under the `!firstInit` branch sizes a new _IdToComment dictionary from _PerformanceLogItems.Item.Length, and afterwards iterates _PerformanceLogItems.Item. When the config file has no Item elements, Item is null. The existing comment already notes that this throws. So both the capacity lookup and the foreach dereference null. A file that only sets LogActive, or is otherwise empty, is a reasonable thing to ship, and it should not crash.

I could guard each use separately, but taking a local, configItems, that falls back to an empty PerformanceLogItemsItem array fixes both places at once. The rest of the loop, including the ContainsKey duplicate handling, stays as it is. The LogActive assignment still happens before any item handling. A test should initialize with an Item-less file, both as the first call and after a populated one, and check that no exception is thrown, that earlier entries survive the later call, and that the active flag reflects the newest file.